The building UI code is hard to read because its local variables have meaningless names: `flag`, `text`, `text2`, `component` in the building node, `num` and `@int` in the panel button, and `num`, `num2`, `componentsInChildren` in the finish view. There is also a redundant `(object)` cast on the logged exception. Anyone maintaining these screens has to reverse-engineer each variable's purpose before touching the gain label, the "new building" counter or the finish-camera orbit. Clean this up so the code says what it means. Behaviour must not change.

In `BuildingNode`, the refresh logic computes a boolean that is true when both `GainGold` and `GainExp` are zero. When it is true, the `Gain` label is centred and shows the remaining count. Otherwise the label is built from two string fragments, one for gold and one for experience. The prefab loader delegate fetches a `BuildingNode` component and sets `Building` and `BuildingNew` on it. None of these locals say what they hold, so I'm giving each a name for its role: `noGain`, `gold`, `exp`, `node`. The catch block passes `ex` to `LogError` with an explicit `(object)` cast. I'll drop the cast. It should still bind to the same overload, but I want to check the `MyDebuger.Debuger.LogError` signatures to be sure.

This is a pure rename. Every use of each local stays in its own method scope, so I only need to make sure the new names don't shadow fields or properties. `Gain`, `Level`, `Building` and `BuildingCount` all differ from the new names. The format strings, the `Mathf.Max` clamp and the alignment choices stay exactly as they are. The two sibling classes get the same treatment. In `BuildingPanelButton`, `count` works in both methods because each method declares its own. In `BuildingFinishView`, the orbit values become `radius` and `y`, and the label array becomes `labels`. I'm not restructuring anything, such as the duplicated `SetActiveRecursively` call in the finish view, because that would go beyond naming.

There's no behaviour to test beyond compilation and a quick look at the UI. I should check that the gain label still shows gold, exp, or the remaining count as before, and that the new-building badge count and the finish camera orbit are unchanged.